Several local names in the coinflip screen script are confusing. The scene object looked up in the start-up code is held in a local that shares its name with the SocketIO namespace used on the very next line. The inventory-grid loops call a freshly made button GameObject "item", even though the same code deals with real Item objects. The count of open coinflip rooms is called "jackpot_count", and the error handler copies msg.msg into a temporary for no reason. Behaviour should stay exactly the same; the names should say what the values are.

The start-up code looks up the "SocketIO" object with GameObject.Find into a local also called SocketIO. On the next line it resolves SocketIO.SocketIOComponent as a type. That compiles, but a reader has to stop and work out whether SocketIO means the variable or the namespace. I'll call the local go. Its only use is the GetComponent call, so a short name is enough and the type path becomes clear. I'm keeping the Find string "SocketIO" unchanged, because it names the scene object.

The inventory loader makes buttons in two places: the per-item loop and the trailing "plus" entry. Both hold the instantiated GameObject in a local named item. Items[i] and the plus Item sit right beside it, so "item" misleads. I'll rename both locals to button. The matching inventory-grid code in TowerScript uses the same name, which keeps the two screens consistent. The instantiation, SetActive(true), SetData, the "plus" name and the SetParent call with worldPositionStays false all stay as they are. Each rename is scoped to its own block, so nothing collides.

The statistics panel counts rooms whose winner is string.Empty, and that count goes into jackpot_count. These are open coinflip games, not jackpots, so I'll name it open_games. I'll also use Count() straight on the filtered sequence instead of building a list first. The result is the same and it skips an allocation. The amount and count calculations and the three InfoTexts assignments keep their filters and formatting.

In the "error" branch, msg.msg goes into a local called message and is only read once, after the returned items are added back to the inventory and SaveData runs. I'll assign msg.msg to MessageText.text directly. Nothing between the read and the write changes msg, so the order of effects stays the same. This matches the same cleanup in TradeScript's error branch. None of this touches serialized fields or inspector wiring; these are all method locals, so no scene or prefab needs updating. A test should pin down that the three info texts still match the open-room totals, that the inventory grid still ends with a "plus" button when items are left over, and that an error message still restores the returned items and then shows the server text.